The profile-sync code that decides between the local save and the cloud save has become hard to read. A field and the popup text variables misspell "downloaded", and the database callback's task parameter is called `obj`. The car counting compares against a bare `0` with no hint that it means a locked skin, and nearby code uses bare numbers for skin and power-up states too. Clean this up so the names and states read plainly. Nothing a player sees should change: car counts, coins, save times and the local-versus-cloud choice must stay exactly as they are.

Today the startup path reads the local `PlayerData` from `PlayerPrefs` and the downloaded one from `_downloadedPlayerDataSnapshot`. It calls `Resolve` only on the downloaded copy, counts cars in each, builds two `DecisionTexts` and hands them to `SetupGame.ShowPopUp`. It then waits until `DecisionPopup.IsFirstGame` is no longer null. If the player takes the cloud copy, the "StoreSetup" key is deleted and `PlayerProfile.Player` is set to the downloaded data and written back to `PlayerPrefs`. `GetCarsCount` counts every entry in `Cars` that is not `0`. `OnLastSaveDownloaded` marks the session offline when the task faulted or was cancelled, stores the result or null, and sets `_downloaded`.

Nothing here is broken. The issue is readability. `_downlodedPlayerData`, `downlodedTexts` and `localtexts` are misspelled or inconsistently cased. That makes searching for "downloaded" miss them, and they sit awkwardly beside the correctly spelled `_downloadedPlayerDataSnapshot`. The callback parameter `obj` hides that it is a `Task<DataSnapshot>`. The literal `0` in `GetCarsCount` only makes sense if you already know that a car state of zero means the skin is still locked.

My plan is to rename the field and locals to the correct spelling and rename `obj` to `task`. In `GetCarsCount` I will compare against `(int)SkinState.Closed` rather than `0`. I'm casting the enum instead of turning `Cars` into a list of `SkinState`. Changing the element type would alter what `JsonUtility` writes into `PlayerPrefs` and what gets pushed to the database, and that is a much bigger and riskier change than a readability pass. The cast keeps the stored data as plain ints. The same approach fits the other spots: the selected-car lookup uses `SkinState.Selected` instead of `2`, and the default power-up list uses `PowerUpId.Hulk`, `Magnet` and `Airplane` instead of `1`, `2` and `3`.

The one real risk is that the enum values don't match the literals they replace. I still need to check that `SkinState.Closed` is 0 and `SkinState.Selected` is 2. I also need to check that `PowerUpId` maps Hulk, Magnet and Airplane to 1, 2 and 3 in that order. If any of them differ, the car count shown in the popup would change silently, and so would the selected-car index or the default power-up ids in a fresh profile.

The renames are probably harmless for saved data. `_downloadedPlayerData` is a private static field, which `JsonUtility` doesn't serialize, and locals and parameter names never reach storage. I should still search the project for any other reference to the old field name. The same pass touches a few unrelated tidy-ups: `UpdateHighScore`'s parameter becomes `highScore`, a `(long)0` becomes a typed `long` declaration, and the shop merges a temporary `Color` and renames `type1`. Renaming `UpdateHighScore`'s parameter only matters to callers using a named argument, so that is worth a quick search too.

A test should pin down that behaviour is unchanged. Given a `Cars` list mixing locked, owned and selected states, `GetCarsCount` should return the number of entries not equal to the locked value. The selected-car lookup should return the same index as before. A freshly created profile should still get power-up ids 1, 2 and 3 with step 0. For the download callback, a faulted or cancelled task should still set `GameManager.OfflineMode`, leave the snapshot null and mark the download as finished.